Several local variables, parameters and handlers across the AMT Info Browser code have names that are misleading or meaningless. The tab-drawing handler on tabcontrol2 is named after tabControl1, and the discovery list's mouse-down handler calls a list item a "node". Others are called things like Obj1 or tmpVal. Rename them to describe what they actually hold so the code is easier to read and maintain. Behaviour should not change.

In the designer-initialised form code, tabcontrol2's DrawItem event is wired to a method named tabControl1_DrawItem. No tabControl1 is visible in this setup, so the name sends readers looking for a control that probably doesn't exist. In discoveryListView_MouseDown, the result of GetItemAt is a ListViewItem, yet it is called selectedNode, which suggests a TreeNode like the ones used elsewhere. I'll rename the handler to tabcontrol2_DrawItem and the local to selectedItem. The handler rename must also be applied to the method declaration in the other file, or the subscription won't compile. I'm keeping the existing tabcontrol2 casing rather than renaming the control too, so the designer field stays untouched.

This is a pure rename, done together with similar ones elsewhere: sheetMove becomes workbook, Obj1 becomes serviceOptions, and so on. The null check, the context-menu loop and the AmtSystem cast keep their logic. A build should confirm that every reference was updated. A quick manual check should confirm that the tabs still custom-draw and that right-clicking empty space versus an item still toggles the context menu the same way.